The on-screen joystick breaks as soon as a second finger is involved. If the player's first touch is on the right side of the screen and a later finger grabs the joystick, the stick snaps back to its rest position and the dog goes idle. Moving the stick is only checked against the first touch, not against the finger that is holding it. When an earlier finger lifts, the joystick can follow the wrong finger. A reset can also leave the game thinking a touch is still pressed. The joystick should follow the finger that grabbed it until that finger leaves the left quarter of the screen.

When a touch lands on the joystick, `touchToWatch` stores the loop index `i`. `moveJoyStick` then reads `Input.GetTouch(touchToWatch)`. The update loop decides whether to keep moving by testing `Input.GetTouch(0).position.x < Screen.width / 4`. So two different touches are in play. Position comes from the stored index, but the keep-or-reset decision comes from whatever touch is first. If finger 0 rests on the right side and finger 1 holds the stick, the stick resets at once. Touch indexes also shift when an earlier touch lifts. A stored index can then point at another finger, or past the end of the array.

The stable identity is `fingerId`, so I store that when the stick is grabbed. A small helper, `watchedTouch()`, finds the touch with that `fingerId` in `Input.touches`. Both the left-quarter check and `moveJoyStick` use it, so they always agree on which finger counts. If the tracked finger can't be found, the helper returns `Input.GetTouch(0)`. That keeps the call defined, because the caller already requires `Input.touchCount > 0`. Whether the first touch should really take over once the tracked finger is gone is worth a second look.

The reset branch also needs tidying. Today it clears `isJoyStickTouched` and restores `joyTrans.position`, but it leaves `StaticVariables.isTouchPressed` set and keeps the old `touchToWatch`. I clear both, so nothing stale outlives the reset. I also update the field's doc comment to say it holds a `fingerId`, and reword the comment above the quarter check.

The joystick test should cover the multi-finger cases. Start with a right-side touch first and the joystick finger second, with a non-zero `fingerId`. The stick should move instead of resetting. Next, lift the first finger. The stick should keep tracking the remaining finger even though its index changed. Then move that finger past the left quarter. The stick should return to its rest position and the idle animation should play. The test's old check that the dog stays at the origin no longer holds, since the dog now really moves. The pause check should instead compare against wherever the dog stands before pausing.